The paging data type's filter is reached under many different property names across the business components: filter, FilterData, RowFilter, ObjectFilter, FilterObject, Filters and UserActivityFilter. Callers should reach it under one consistent name, Filter, so paging code reads the same everywhere and stays easy to maintain.

Here the method resolves a default filter for the device special card paging data. When pagingConfiguration is non-null, it passes the existing lowercase filter through ResolveFilter, writes the result back and returns the same object. When it is null, it builds a new GeneralDefinitions.PagingData, sets filter to ResolveFilter of a fresh DeviceSpecialCardFilter and returns that. The logic is fine. The problem is naming: the components use several different spellings for the same paging filter, and this one uses a lowercase field-style name. I keep the logic as it is and only switch both branches to Filter, so the null and non-null paths stay alike. Adding forwarding aliases instead would keep the inconsistency alive.

Every other caller has to move to Filter too. The BranchCard, Gate, Shift, ParamFileYearly and UserActivity components need it, and so does the device search code. In the device search code, searchparam.Paging.FilterObject is still read after the initializer changes, so that still needs a look. A test should check both branches. It should pass a populated paging object and get the same instance back with Filter resolved, and pass null and get a new paging object whose Filter is the resolved default.